The platform callbacks in PhonePlatform (login success and failure, pay, logout, play) each parse a JSON string from the native side and then cast the result to Hashtable by hand. The JSON helper's name promises a hashtable, but callers still have to cast and trust that the cast holds. The helper should hand back a Hashtable directly, so call sites read cleanly and a wrong type is caught where the JSON is parsed, not scattered across every callback.

Every callback here calls MiniJsonExtensions.hashtableFromJson and wraps the result in an explicit (Hashtable) cast before reading fields like "result", "productId" and "price". That cast exists because the helper's declared return type is probably something looser, such as object. The result is repeated noise, and any type mismatch only shows up as an InvalidCastException inside whichever callback happens to run.

I want the helper's signature to state that it returns a Hashtable, so the compiler checks the type once. After that, the five callbacks can simply assign the result to a Hashtable local with no cast. I prefer this to keeping the casts, or adding a second typed wrapper beside the untyped one. A second entry point would leave two ways to do the same thing, and the method name already promises a hashtable. The helper's own change is elsewhere. I still need to check its body and any other callers in the project that cast its result or expect an object. Those callers still compile with a redundant cast, but they should be tidied the same way.

The main edge case is input that does not decode to a JSON object. Today the cast fails. After the change, the behaviour depends on how the helper handles that case, and it probably returns null. That would make the ht.Count calls throw a NullReferenceException, so I should confirm what the helper does. A test should feed each callback a well-formed payload and check that the same fields are read as before, and should also pin down what the helper returns for malformed or non-object JSON.